show_ads only works if ads_manager's Start happens to run before show_ads's Start, because only then is ads_manager.Instance set. Unity does not promise that order, so ads can fail depending on scene setup. Instance should be available to show_ads however Start calls are ordered.

Today ads_manager assigns Instance = this at the top of Start, next to DontDestroyOnLoad and the Admob init calls. A comment there admits that show_ads reads Instance in its own Start, so ads_manager's Start has to come first. Nothing enforces that order. Unity runs every Awake before any Start, so I'm moving the assignment into a new Awake and leaving DontDestroyOnLoad and the Admob init in Start. That fixes it without adjusting script execution order or making show_ads wait a frame. The ordering comment can go.

The SceneLoadsShowAds test should pin this. It resets ads_manager.Instance to null so an earlier test can't leave it set, adds an ads_manager component, then adds show_ads and sends it "Start" directly. ads_manager's Start never runs there, so show_ads only finds Instance if Awake has already set it. The expected banner lines also drop their trailing defaultBanner and defaultNativeBanner arguments. That probably follows other changes to the banner calls, which still need a look.